When a command's reply is never read (for example, writing an option and then immediately requesting the CRC), that reply can arrive late. It then gets taken as the answer to the next command, so the CRC or another value comes back wrong. Each command should only ever read its own reply.

Right now Send_Command parses the hex tokens, calls sp1.DiscardInBuffer(), and writes the frame. The discard only removes bytes that have already arrived. Some callers write a frame and never call Str_Return_Command. The WebOS option write followed by the AZ CRC request looks like one of them. In that case the board's reply to the earlier frame may still be on the wire when the discard runs. It then lands after the discard and is read as the reply to the new frame.

My fix is to track whether a reply is outstanding. Send_Command sets the flag after each write, and Str_Return_Command clears it. If the flag is still set at the next send, I call Str_Return_Command first. That drains the old reply using the existing wait-until-quiet logic, and only then do I discard. I prefer this to a fixed sleep before every discard because it costs nothing when callers already read their replies. It also waits at most ReadTimeout when the board stays silent.

A test should write each option, request the CRC right away, and check that the CRC changes and reads back consistently. I also still need to check for callers that send while the port is closed.